The method that reconciles the file-preview watchers is hard to read because of misleading names. The list called `excepts` holds the folders that are kept, not the excluded ones, and a comment has to warn readers about this. The loop variable `fwp` does not match the `FilePreviewWatcher` type it holds. The names should say what the values are, so the stop/start logic can be followed without the warning comment. Behaviour must stay exactly the same.

Today the method joins the discovered folders with `FilePreviewConfig.IncludeFolders` and skips any folder for which `IsFolderExcluded` is true. It puts the remaining folders into a list named `excepts`. It then disposes and removes every watcher whose `WatchPath` is not in that list, and starts a `FilePreviewWatcher` for each listed folder that has no watcher yet. Both passes compare paths case-insensitively with `string.Compare(..., true)`. The list name says the opposite of what the list holds, which is why the comment begins with "Despite its name". I'll rename it `watchFolders`, since it is exactly the set of folders that should be watched, and shorten the comment to describe it directly. I'll also rename `fwp` to `fpw` in both the foreach and the lambda so the abbreviation follows FilePreviewWatcher.

This is a rename only. I won't touch the comparison logic, the `ToArray()` snapshot taken before removing from `_watchers`, or the log messages, so behaviour stays the same. The lambda parameter in the addition pass shadows nothing, because the removal loop's variable is out of scope by then, so reusing `fpw` compiles cleanly. Other places in the project are getting similar naming cleanups, and they don't depend on these locals. No test should change. An existing reconcile test, if there is one, should still show that excluded folders get no watcher and that paths differing only in case are neither restarted nor stopped.